When a havale row has no usable default unit, the grid should select the highest unit the product defines. Today it can pick the wrong unit or fail when a lower unit is missing, for example unit3 set but unit2 unset. It should pick the highest defined unit every time.

In the fallback branch, the code checks unit3, then unit2, then unit1 for a non-zero value. It then takes lstUnitBongah[2] or [1] by fixed index. The comment already admits this assumes every lower unit is defined too. If a product has unit3 but no unit2, lstUnitBongah probably holds fewer than three entries. Index 2 then throws out of range, since the unit3 check comes first and index 1 is never reached. Since the list seems to hold only the defined units, lowest first, the highest defined unit is simply its last element. So for the unit3 and unit2 branches I take lstUnitBongah.Last() and update the comment to match. I leave the unit1 branch on index 0, because in that case unit1 is the only unit, so first and last are the same.

It is worth confirming that Last() is available here through System.Linq. I should also check how lstUnitBongah is built, to be sure it really skips zero units and keeps ascending order. A test should cover a product with unit1 and unit3 defined but unit2 zero. It should expect unit3 to be selected with no exception. The normal case with all three units should still select unit3.